The editing DTOs for price lists, schedules, notes, preparation types and orders, print templates and data sheets are being moved from the restaurant sales area into the system management area. After that move, the refund settings payload no longer clearly points at the cash drawer's payment method type. It needs to keep using that exact type so the project builds and refund settings serialize as they do today.

RefundSettingsDTO sits under CALVILIO.POS.Bus.SystemManagement and names its payment method type as DTOs.PaymentMethodDTO. That name is resolved relative to the enclosing namespaces. It applies to ExistingPaymentMethods, AllowedPaymentMethods, the VoucherPaymentMethod property and the constructor defaults. Many DTOs are now landing in CALVILIO.POS.Bus.SystemManagement.DTOs, and other files are dropping their CALVILIO.POS.Bus.Sales.DTOs imports. So the short DTOs prefix probably resolves to the SystemManagement.DTOs namespace first. That can produce a lookup failure or an ambiguity instead of the payment method type the refund settings are meant to carry.

I could add a using alias, but writing the fuller relative path Sales.Cashdrawer.DTOs.PaymentMethodDTO at each use is local and plain. I am assuming PaymentMethodDTO lives in CALVILIO.POS.Bus.Sales.Cashdrawer.DTOs, which still needs a check. The constructor defaults stay the same: two empty arrays, PrintVoucher false, and a non-null VoucherPaymentMethod instance, which Equals and GetHashCode rely on. ProtoMember numbers 1 to 4 are unchanged, so the wire format should not move as long as the type is the same. Other callers that used the short DTOs prefix from inside SystemManagement need a look too. A test should round-trip a RefundSettingsDTO through protobuf and check that Equals holds on a default instance.